The invoice payment-schedule window stops working once a GeneraUrl-built address is put into its client script. The delete button on each schedule row, the toolbar button that opens the insert or edit schedule form, and the button that reloads the schedule window all post to an address that no longer matches what GeneraUrl produced. Order links and the invoice sheet toolbar have the same problem. These buttons need to send the address exactly as GeneraUrl returns it, and the container name still needs to stay inside its quoted string.

In this file, three handlers build an AjaxExecute call with HttpUtility.JavaScriptStringEncode wrapped around the URL: ButtonElimina's onclick with UrlEliminaScadenza, the ToolBar.AddButton call with UrlRinominaCartella, and ButtonCont's onclick with Url. Each URL has already been through GeneraUrl(…, False, False, True). As I understand it, that call can insert fragments meant to be evaluated by the browser, which means closing and reopening the quoted literal. Encoding escapes those quotes, so the fragments end up as literal text inside the URL and the request goes to the wrong address. Encoding the container name is a separate matter, and I will keep it. Request("container2") & "" stays encoded, and the Me.ClientID & "_Container4" target stays as it is.

I could change GeneraUrl so it produces plain strings, or undo the escaping on the client. Both would touch every caller and the way the script works. The simpler fix is to pass the GeneraUrl result into the literal unencoded, as those fragments expect. The same pattern appears in the sibling partials of OperazioniFatture: the order-link window close, the delete and add handlers, the scripts that reload orders and schedules, and the F6 buttons in SchedaFattura. All of them get the same treatment so the behaviour stays consistent. Where a comment says both values are encoded, I will reword it so that it says only the container is.

A test should render the delete, add and continue controls. It should check that the URL inside AjaxExecute('…') matches the GeneraUrl output character for character, with no backslash-escaped quotes. It should also check that a container2 value containing a quote or backslash still comes out escaped, and that a missing container2 still produces an empty string.